In the selection code that collects related vertices for selected triangles and elements, some local variables have cryptic or inconsistently cased names (f0, ElementT). Rename them to clear, conventional names so the loops are easier to read and maintain. Behavior must not change.

Two loops walk the active controller's selection. One goes over selectedTriangles and looks up each face in GDMesh.faces. The other goes over selectedElements, looks up each element in GDMesh.elements and walks its Faces. Both then visit every vertex and gather entries from relatedVertices by the vertex's Traits.hashCode. The face local is called f0 in both loops, as if there were an f1, and the element local is ElementT, which is PascalCase and has an unclear suffix. I'll rename them to face and element, which matches how these lowercase locals read in C#.

This is only a rename inside each block. The loop scopes are separate, so using face in both blocks causes no clash. I still need to check that nothing nearby in either scope already declares face or element, because that would be a compile error, and that I update every use, including face.Vertices and element.Faces. No other file refers to these locals. No new test is needed: a clean build plus the current selection behavior staying the same is the check.